In AsyncRobotInfo, the code that rebuilds a customized robot's encoded data uses leftover names like tempCarNum, tempFlag, tempSkin and tempCarRing, and an array called p. These names don't say what the decoded robot fields are, so the code is hard to read and maintain. The names should match the robot data, and behavior must stay exactly the same.

When isCusomizedRobot is set, this block decodes robotEncodedData with customizeUtility.GetStringDecodedRobotCustomization. If the result is non-null and has at least four entries, it reads the color from PlayerPrefs using "robotColor" plus CusomizedRobotIndex. It then re-encodes the four fields with that color into RobotData through OpponentAvtarController.GetStringEncodedRobotCustomization. The logic is fine. The local names are the problem: p, tempCarNum, tempFlag, tempSkin and tempCarRing sound like car-customization terms and tell a reader nothing about robot parts.

I'll rename the array to fields and the four entries to parts, robotIndex, apsData and name. These names probably follow the parameter order of GetStringEncodedRobotCustomization, though I should check its signature to be sure. The indices, the null check, the length of at least 4, the color default and the call order all stay the same, so behavior doesn't change. No other code has to change because these are locals. A test should confirm RobotData is identical before and after for a known encoded string, and that it is left unchanged when there are fewer than four fields.